The editor-type and date-format enumerations of the list view control still carry alias members that only duplicate other entries. These are IsNotNullOrDbNull and CurrentRow among the editor types, and dd_MM_yyy_HH_mm_ss among the date formats. They clutter IntelliSense and muddy which value callers should use. Drop these aliases so each enumeration offers only its meaningful names, and keep callers working.

Right now the editor-type enum maps IsNotNullOrDbNull to TextBox and CurrentRow to ComboBox, with doc comments tying them to the delivery process's quantity and warehouse. The date-format enum maps dd_MM_yyy_HH_mm_ss to DateAndTime for the pick lists. These are pure aliases. They carry the same underlying values, so keeping them adds nothing except extra names to learn. Removing them leaves the other members' values unchanged, including ComboBox, TextBox and DateAndTime. Things that switch or compare on values therefore still behave the same.

The real work is elsewhere. Every caller that names a removed member has to move to the canonical one: TextBox for IsNotNullOrDbNull, ComboBox for CurrentRow, and DateAndTime for dd_MM_yyy_HH_mm_ss. That probably includes the delivery process and pick-list setup code, which still needs a look. Because the removed members duplicate existing values, a switch somewhere may have needed to avoid duplicate case labels. Serialized or designer-stored names are a concern too, since a string "CurrentRow" would no longer parse. I should search resx and settings for those strings. After removal, ddMMyyyy becomes the last date-format member and loses its trailing comma. A build of the whole solution is the main check. A small test should confirm that parsing each remaining name gives the expected editor and format values.